The confirmation prompt that asks before removing the selected entities passes named arguments to the message box that do not match the dialog provider's real parameter names, so the project does not build. It should compile again and behave as before.

RemoveEntities asks for Yes/No confirmation through DialogProvider.ShowMessageBox with a default of No, and it returns unless the result is true. The call names its two boolean arguments showRedButton and showCancelButton. The other call sites of the same method now use showAsPopup, disableOwner, defaultButton and buttons, which suggests those are the real parameter names. The names here probably match no parameter, so the compiler rejects the call. The default result is passed by position after the named arguments. That is only legal when each named argument sits in its own position, so the names matter for more than readability.

I am keeping the values exactly: false, false, and MsgBoxResult.No, so removal still needs an explicit Yes. Reordering or switching to purely positional arguments would also compile, but it loses the self-documenting names. A build that succeeds is the real check. A test could pin down that answering No, or leaving the default, removes nothing.